The test of the synchronised agenda (M6) checks the agenda list, the filled-report count of day 500 and the details of that day. It stops there, so two behaviours go unchecked. First, the details page has an Info IDC binding, and its line breaks must stay as script escapes in the page the browser loads. If they do not, the page's script can break on multi-line text. Second, moving the agenda to a week with no planned day must list nothing rather than stale or made-up items. The test should cover both.

SynchronizedAgenda logs in and waits for the calendar interval. It records the ids and titles below 510, then the filled-report counter of item 500. It then opens CalendarItemDetails.html through bindKoObservable with OnCalendarItemClick(500) and records the stamps and the FillReportCommand visibility. Opened is called only for its side effect and its return value is thrown away. Nothing looks at the markup the details page actually serves, and nothing moves the agenda away from the synchronised range. The calendar sync stores days from yesterday to a week ahead. A later week is exactly where a wrong query or a cached interval could leak items.

For the details page I want to check the served markup, not the view model, because the line-break handling lives in the page's script. So I keep the page id that Opened returns. I find the matching addScreen call in the recorded Script output and pull the address from its second argument with a regex. I load that frame through Browser.LoadFrame with page_id set, and check for the replace(/\r\n|\r/g escape fragment. If LoadFrame returns null, I treat it as an empty string so the fact reads False instead of throwing. Matching on "addScreen('" plus the page id and taking the last hit guards against earlier screens and against an earlier load of the same page.

For the later week, I drive the change through bindKoObservable "view" with OnViewChanged(week, date), using today plus 28 days in yyyy-MM-dd form. This goes through the same entry point the page uses. Before reading the items I wait until CurrentCalendarInterval.EndTime is past that date, so the old interval's items cannot be read by mistake. Here I list all CalendarItems, not only ids below 510. The expected fact is "four weeks ahead: " with nothing after it, so any item at all, additional or work day, should fail the test.

The Fact test gains the two expected strings in this order. The comment above it also has to say what is now checked. Separately, the SwitchProfile test gains a step where Switch is pressed before a profile is chosen. That is its own change and does not touch this method.